The pixel intensity readers across our imaging code carry needless noise. Addresses are cast to long even when they are probably already in that form, and values go into throwaway locals only to be returned on the next line. This makes already fiddly pointer code harder to read and review. I want these readers tidied into one plain style, with exactly the same intensity results as today.

In the four-bit palette reader, GetIntensity, GetRowIntensities and GetColumnIntensities each cast BaseAddress to long before adding the row offset or nibble offset. GetIntensity also stores the palette lookup in a local named intensity only to return it. Those casts only make sense if BaseAddress is not already a long-typed address. The readers in other files do arithmetic on BaseAddress directly, which suggests the casts here are redundant, though I still need to confirm the declared type on the base class. If it is an IntPtr, dropping the cast would change which addition operator applies, so the compiler has to accept each expression unchanged in meaning. I am keeping the (long) cast on y before multiplying by Stride, because that is what keeps a large y times Stride product in 64-bit arithmetic. The (long) row cast inside the row loop stays as it is for now.

The sibling readers get the same treatment: the one-bit, palette and 16-bit readers return directly instead of through a temporary, and the one-bit constructor gets clearer local names (palette, mask). A test should check results for even and odd x, meaning the high and low nibble. It should also check that row, column and single-pixel reads agree with each other, including on the last row of a large image.